The chart draws the open positions and price alerts of its symbol, but pending orders never appear, even when the chart options ask for orders. Traders cannot see where their orders wait, whether the market has already passed them, or cancel them from the chart. Orders should be drawn like the other items, follow the live prices, and show as selected when tapped. Also, the item a trader has brought to the top drops back whenever the chart's items are refreshed. It should stay on top as long as it still exists.

Today the view model that fills the chart's price items adds positions and then price alerts, both gated by the chart options. The call to OnQuotesChanged sits inside the positions block, so prices are pushed to the items only along that path. The TopItem setter handles only alerts: it collapses the previous alert and expands the new one. After each rebuild the code checks `Items.Contains(_topItem)` and clears TopItem if it is missing. The items are built fresh on every rebuild, so a reference check like that probably fails every time. That is why the tapped item falls off the top whenever positions, orders, alerts or options change.

For orders I add a third group gated by `ChartOption.Orders`. It takes the trading service's orders whose `Symbol?.Name` matches the chart symbol, capped at MaxItems like the other groups. Each order is wrapped in a pending-order view model that gets its pip size, the trading service, the panel context and the colors. Filtering on `Symbol?.Name == symbolName` with a non-null symbol name means `order.Symbol` is non-null when I ask it for digits info. I move OnQuotesChanged out of the positions block and call it after orders are added, so a chart showing only orders still gets prices. I still need to check that OnQuotesChanged copes with a null symbol name now that the call is no longer guarded. In OnQuotesChanged, every order item gets the bid and ask so it can work out whether the market has reached its price yet.

Selection becomes a small helper that switches on the item type. An alert is expanded and an order is selected, which is what shows its grip. A position has no selection state, so the helper leaves it alone. The setter calls the helper to deselect the old item and then to select the new one. This is simpler than adding more type checks inline each time a new kind of item appears.

To keep the top item across rebuilds I stop comparing references. Instead I look for the new item that shows the same thing: the same position Id, order Id or alert Id, and only between items of the same kind. A position and an order that happen to share an Id number must not match. Pairs of different kinds, or a null top item, give false. The lookup returns null when the old item is gone, which clears TopItem just as before. Assigning through the property also marks the fresh instance as selected or expanded, so the new item shows the right visual state.

Other parts have to move with this. The Android tap controller should read prices through the position and order items' entry-price view models. It should also assign the nearest item even when that is null, so a tap away from every line releases the top item. ProtectionLineViewModel has to work for a pending order's stop loss and take profit, not only a position's. The order's entry line, with its size, order type label, grip and cancelling cross, lives in its own view model.

Tests should check several things. Orders appear only with the Orders option and only for the chart's symbol, capped at MaxItems. Selecting an order sets its IsSelected and clears the previous selection, whether that was an order or an alert. A rebuild keeps the same position, order or alert on top, and the new instance is selected. A position and an order with equal Ids are not confused. A quote update reaches the orders even when positions are hidden.